The watch basic-settings page can show stale data. Only the first successful read fills in the values, so later reads keep showing the old ones. If the connection is lost, the page stays open when it was already set up. Saving the 24-hour setting also does not update the app's stored preference. The page should always show fresh values, leave when disconnected, and keep the stored 12/24-hour setting in sync with the watch.

The successful-read handler builds mBasicData only when it is null. Every later successful read ignores e.Value, so mSelectIsSet24H, mSelectDateOrder and mSelectWeekLanguage are reseeded from the old object. The watch state may have changed since then, including from another device. The fix is to rebuild WatchSettingForBasicData from e.Value on every success, not to patch fields into the existing object. A full rebuild keeps the selected fields and the stored object consistent. In the disconnected branch, BackToHomePage runs only when mWatch is null. The comment there says a page that is already set up relies on the caller, which leaves a dead page on screen. Nothing useful is shown while disconnected, so I call BackToHomePage unconditionally and return.

When the user's choices are copied into mBasicData, I also persist IsSet24H through AppSettings.Instance.SetIsSet24H, keyed by mWatch.Identifier. This keeps other screens that read the stored format in sync. I should check that mWatch is non-null at that point. Tests should cover three things. A second read with different values updates the selections. A disconnect after the page was set up navigates home. Saving stores the chosen 24H flag for that watch's identifier.